When a plugin cancels a transaction merge, the current transaction should stay exactly as the plugin left it. Today its supplement articles are still stripped. Merging can also duplicate reprint signature entries that both transactions already carry. Cancelled merges should leave the transaction untouched, and merged reprint signatures should not repeat.

In the merge path, BL.PM.BeforeMergeTransaction runs first and can set message to cancel. The comment says that on cancel, current stays as the plugins left it. But BL.SupplementsManager.RemoveSupplementArticles(ref current, suspended) runs before the message check, so a cancelled merge still loses its supplement articles. The fix is to move that call after the early return. Supplements are then removed only when the merge really goes ahead, still before transactionCopyForPlugins is taken, so the snapshot behaves as it does today for merges that proceed.

Further down, transaction2.RePrintSignatures is appended wholesale to transaction.RePrintSignatures. Entries both transactions share end up duplicated. I'll append only entries not already in the target list, using Contains. That relies on RePrintData equality, which is probably reference equality unless the type overrides Equals, so it still needs a look. Materialising the filtered sequence with ToList before AddRange means Contains checks only the entries the target list already held, since the Where runs over transaction2.RePrintSignatures, not over the list it is adding to.

Tests should check two things: a plugin-cancelled merge keeps its supplement articles, and merging transactions with a shared RePrintData instance leaves a single copy.